The two overridable hooks on the BIFF record base, CalcSize and ProcessWrite, have vague names. They do not say that one gives the size of the record and the other writes its body. Rename them across all record types to clearer names, so that anyone adding or changing a record can see what each override is for. Record output must stay byte-for-byte the same.

This record holds a tabIds array of UInt16 values. Its size override adds two bytes per tab id to the base size. Its write override calls the base writer and then writes each id. Nothing is wrong in either override; the problem is only the names. "CalcSize" and "ProcessWrite" do not say what they size or write. I am renaming them to ComputeSize and WriteBody throughout the record hierarchy, keeping the chained calls to the base. The alternative is to add new names alongside the old ones. I reject it, because it would leave two ways to override the same thing.

The rename has to happen in every override and call site at the same time. That includes the BiffRecord base itself and records that throw NotSupportedException. The SST record's Write method calls both hooks directly, and its write override also rewinds to call the base writer again, so it needs the rename too, as does its continuation-size check. Some doc comments still cref BiffRecord.CalcSize and BiffRecord.ProcessWrite, and one comment mentions CalcSize and ProcessWrite in plain text. I need to update those to the new names. A test should serialise sample records, including this tab id record, and compare the bytes against the output from before the rename.